Several things in the grid control misbehave. With sorting or grouping active, adding a row can focus and start editing the wrong row. Print preview opens with no document in it, because the document is only built after the window closes. Cancelling the PDF save dialog still tries to export, and the loading flag is not reset. The PDF page header fails to load when a heading or phone value contains an apostrophe or ampersand, and its page-number bindings are malformed. Disposing any one grid also clears shared hooks that every other grid still uses.

The add-row path takes the index that `vList.Add` returns. It then ignores that index and sets `FocusedRowHandle` to `vList.Count - 1`, treating a list position as a row handle. That only holds when the view is neither sorted nor grouped. The existing comment already notes the handle may point at a different row. The grid can map a list index to a handle, so I will pass `listIndex` through `Grid.GetRowHandleByListIndex` and drop the count-based guess. A test should sort the grid, add a row, and assert that the focused row is the new item.

The preview case builds a `LinkPreviewModel` but never attaches it to the window. It calls `ShowDialog` first and `CreateDocument(true)` only after the dialog returns, so the user sees an empty window. I will set `vPreview.Content` to a `DocumentPreview` bound to that model, create the document, and only then show the dialog. In the PDF export, the `else` branch calls `ExportToPdf` with `saveFileDialogReport.FileName`. The matching condition sits above this branch and probably tests the dialog result, so this branch probably runs when the user cancels and the file name is empty. It should export nothing. It should only clear `IsLoading` on `activeBaseControl`, as the other branch already does, so the control doesn't stay stuck loading.

`PageHeaderTemplate` builds XAML as a string and loads it. The two page-number TextBlocks contain `{BindingPath=`, which isn't a valid markup extension, and the first one is also missing its closing brace. I will write them as `{Binding Path=...}`. The escaping handles only `<`, yet the values sit inside single-quoted attributes, so an apostrophe ends the attribute early and a bare `&` is invalid XML. The heading code also applied the `<` replace twice. I will run each value through `SecurityElement.Escape`, which handles all five XML special characters. I will apply it once, when `vReportHeader` is computed, and interpolate the result unchanged. A test should load the template with a heading like "Sales & Co|O'Neil <North>" and a similar phone string, then check that it parses and shows the original text.

In the column setup, the same `Binding` object, a RelativeSource `FindAncestor` lookup of `CheckBoxEnable` on `EvraNex`, is also assigned to `MyGridView.selectionBox.Binding`. That makes the selection column's value binding read the enable flag, which is not its job. It also shares one binding instance between a column and an element. The binding only belongs on the check edit's `IsEnabledProperty`, so I will drop the column assignment and leave the `SetBinding` call alone.

`Dispose` clears `ExcelOptHis` and `ExecuteBaseFunc`. Its own comment says these are static, so disposing any grid wipes them for every grid in the app. It also assigns the empty stubs `EmptyDefaultStream` and `EmptyShowDialogue` to `GetDefualtStream` and `ShowDialogue` and then immediately sets both to null. Instance disposal should not touch shared static state, so I will remove all four resets. The stub methods then have no callers and can go too. Before deleting them I still need to check that nothing else in the project refers to them. A test should create two grids, set the hooks, dispose one, and assert the hooks are still set for the other.

The remaining instance cleanup in `Dispose`, such as unhooking `Grid_IsEnabledChanged`, stays as it is. I am not adding any new public surface. The only new import is `System.Security` for the escape helper.